Loading the SMTP settings breaks when the settings file is empty or contains only null: the defaults are not applied. Saving hides write failures, so a caller believes the settings were stored when they were not. Both cases should behave predictably.

When loading, JsonConvert.DeserializeObject returns null for an empty string or the literal null. That null replaces config, and the very next check, config.SmtpUsername == null, dereferences it. The exception probably lands in the method's catch, so the default fixes for nulls and port 0 never run. I still need to check what that catch returns. Falling back with ?? to the instance config already holds before the try keeps things simple. That instance is probably the default. An empty file then reads as no fields, so the existing checks fill in usable values, the same as they do for missing fields. I prefer this to a special check for an empty file because it also covers a file holding only null.

For saving, the catch logs and then returns, which hides the failure from the caller. I will keep the Log.Error call and rethrow with a bare throw so the stack trace is kept, and I will update the comment to match. Every caller of the save method now has to handle or surface the exception, and those callers still need a look. Tests should pin down three things: an empty file loads with defaults, a file holding null loads with defaults, and a save to a path that cannot be written throws.